The settings window has no page for the text editor. Users cannot choose which project file holds the text templates or which template new notes start from. The text editor page exists, but it is never created and never appears among the settings groups. It should show up next to the user interface page, be initialized along with the others, and load and save its values like the rest.

The settings shell constructor creates each group view model: General, User Interface, Viewer, Document Management, Export/Import, Attachments, File Pool, Global Shortcuts and the others. It then puts them into SettingGroups and calls Initialize on each one in a loop. The text editor view model is being reworked to read and write TextEditorTemplatesProjectFilename and TextEditorSelectedTextEditorTemplateId through SystemService settings, where it used to go through an account object. The shell never constructs it, so nothing brings that page to the user.

I'll construct it beside the others, expose it as TextEditorViewModel, and add it to SettingGroups directly after UserInterfaceViewModel, which puts it in that position in the list. Putting it in the collection means the existing loop calls its Initialize, which sets up the project list and the select-file command. It should also take part in whatever load and save passes the shell runs over the groups, though that still needs a look. I probably still have to declare the property and check whether any XAML template keys on the view model type. A test should pin down that the page reads the stored filename and writes both the filename and the template Guid under the names the client service and rich text manager read. The Guid getter needs a stub that falls back to Guid.Empty when nothing is stored.